In the file-transfer server's serial receive code, the field that accumulates how many bytes have been read from the port is named `ll1`. The name says nothing about its purpose. It should carry a descriptive name so the receive loop is easier to read and maintain, with no change in behavior.

`ll1` is declared alongside `buffersize` as an int starting at 0. In the receive path it is incremented by `ndRead` in two places. The first is after the initial read of a packet. The second is inside the inner loop that drains `serialPort2` via `baseStream.Read` into `bufferTot`. In that loop, the increment happens before `ndRead` may be decremented for a trailing `obex_body` byte. So it counts raw bytes pulled from the stream, not bytes written to `file`. I'll call it `bytesReadTotal`, which is accurate to that raw-count meaning. A name suggesting bytes written would be wrong.

This is a pure rename, so the declaration and both increments have to change together. It is a private field, but I still need to search the rest of the class for other reads of `ll1`, for example in `Mes()` or diagnostic output, so nothing breaks. No test should see a difference, but a build plus an existing transfer run should behave as before.